Offline HP recovery is applied again every time the player enters the scene. If 30 minutes have passed since the last quit, HP rises by the right amount on the first entry from the world map. Going out and coming back then heals those same minutes a second time. The countdown timer also drifts away from the moment HP actually goes up. Offline minutes should heal once only, and the countdown should reach zero exactly when HP ticks.

When the scene starts, the code reads the saved time under LastSaveTimeKey with DateTime.Parse and measures the time from then to DateTime.Now. It turns the whole minutes into recovered HP. Nothing clears that key after it is read. So each later entry measures from the same old save time and heals the whole gap again, at least until something rewrites the key. The fix is to delete the key right after parsing it, so the offline minutes are used once. I still need to check where the key is written, probably on quit or pause, so that the next real absence is recorded. I also need to check that nothing else relies on the key staying in place.

The countdown is computed as recoveryInterval minus Time.time % recoveryInterval. That is tied to the game clock, not to when RecoverHPOverTime started, so the text and the real heal tick are out of step by the scene's start offset. The existing comment even admits this. I want to record Time.time in a new recoveryStartTime field right before starting the recovery coroutine, and count down from that point instead. That is simpler than having the coroutine report its own ticks. It also keeps the timer coroutine working on its own.

A test should boot the map, set hp to 50 and save a time 30 minutes ago, then open the scene twice. HP should end at 60, not higher.